Several tests walk from the main menu into a level by repeating the same literal chain of steps: click Play, Continue, wait, tap the level, wait, click Start. Some tests inline it, and one test class keeps its own private copy as a helper. If the story screen or map flow changes, each copy has to be found and fixed separately, and none of them checks that the level actually loaded. Tests should enter a level from the menu in one shared way, verify that the expected scene is active, and support levels other than Level1.

The shared base class's ToLevel(n) already runs ToMenu and then the same Play/Continue/Map/Start sequence, and it asserts that StandIn.SceneName equals "Level" + n. The weapon tests can't use it, because they need to modify storage between the menu and the level: SaveWeapons(0, 2), or setting completedLevel = 17 before tapping Level18. So they either inline the string sequence or call a private ToLevelFromMenu that duplicates it. The game-complete test inlines a Level18 variant and also adds the door contact and Next click to the same Do call.

My plan is to split ToLevel in the base class. The menu-to-level half becomes a protected EnterLevel(int n = 1) that runs the steps and asserts the scene name. ToLevel then calls ToMenu and EnterLevel(n). After that I replace every inline sequence and the private ToLevelFromMenu with EnterLevel(). The Level18 test becomes EnterLevel(18) followed by a separate Do for the door and Next. The shop fixture's helper in the other test file gets the same treatment, with "click Shop" kept as a separate Do. Keeping the scene assertion inside the helper is the point: each caller now gets that check for free.

One edge case is the Level18 test. It finishes in Level18 and asserts that SceneName is still "Level18" after Next. EnterLevel's own assert runs before the door contact, so the two assertions don't conflict. I expect no behavior to change beyond the extra scene check. The existing tests are the verification: they should still pass, and they would now fail at entry if the map or start flow broke.